The generated procedure wrappers in the ProjectCostDictionary bridge use a mix of attach-type and invoke-option names (PreCall, PostCall, AttachBefore, Cancelable, Originalless, CallOriginal, RunOriginal, Immediate). The wanted outcome is that every wrapper uses the same names, so before and after handlers and the call to the script behave the same everywhere and the wrappers stay maintainable.

In this wrapper, InvokeBeforeOriginal registers its handler with AttachType.PreCall and InvokeAfterOriginal uses AttachType.PostCall. Invoke then calls WrappedScript.Invoke with InvokeOptions.CallOriginal. The other wrappers being changed use different names for the same concepts, such as AttachBefore/AttachAfter with RunOriginal, or Cancelable/Originalless with Immediate. I am settling on AttachType.Before and AttachType.After for the two events and InvokeOptions.None for the plain call, and changing every wrapper together so one naming scheme covers all of them. I am not inventing a new option for "call the original". The comments here already say this call runs the procedure's own script, and None is the value used uniformly elsewhere. That reading still needs a check against the bridge's definition of InvokeOptions.

The remove accessors stay as they are and pass only the delegate to RemoveEventHandler. The comments mentioning PreCall and PostCall become stale and should be reworded. A test should confirm that a before handler fires before the script runs, an after handler fires after it, and a normal Invoke still runs the script.